The tile-placement loop in LevelBuilder chooses which connector of a newly spawned tile attaches to the open connection, and it stores that choice in a variable named `r`. The name says nothing about its purpose. Inside a block that also loops with `i` and calls `Random.Range`, it reads like a throwaway random number. That makes the placement, collision and ramp-counting logic harder to follow and easier to break when edited. The variable should get a descriptive name, and level generation should behave exactly as it does now.

Right now `r` is set to a random index into `newTile.connectors` and redrawn while that connector is `exitOnly`. It then drives the rest of the placement step. The tile rotates until `nextConnection.IsOpposite` matches that connector, and the tile is shifted so that connector sits on `nextConnection`. The collision loop skips index `r` and tests every other connector's position, plus `end`, with `Colliding`. `IsRamp` looks at that connector to update `numConsecRamps`. When the tile is placed, that connector's `connected` flag is set. In every one of these uses, `r` means the connector the tile is entered through. I'm renaming it `entryIndex`, because that is the role it plays in all of them.

I considered pulling the connector reference out into its own local instead of indexing `newTile.connectors` again and again. But the collision loop compares indices (`entryIndex != i`), so the index is still needed. A plain rename keeps the change small and carries no risk of changing behaviour. The logic stays as it is, including the retry loop that will spin forever if every connector is `exitOnly`.

Every place that reads or writes `r` must change together. I'll check that no other variable named `r` sits in an enclosing scope, and that `r` isn't used later in the method past the last assignment to `connected`. No new test is needed. A useful check is to build levels with a fixed random seed and confirm the tile layout is the same as before.